Building a document's path in OrganizationHierachy resolves PathElement ambiguously now that more than one PathElement type is visible, so the build breaks or picks the wrong one. Path lookup for documents that have a FileId should keep using the Fundamentals model's path elements.

When a document's FileId is greater than zero, the current code clears .Path and calls PathElement.GetPath(DatabaseProvider, .Id, NodeType.Document) into a GartaNiaObjectList(Of PathElement). A few lines further down, the loop already declares each pathItem explicitly as GartaNia.Fundamentals.Model.PathElement. So the intended type is clear. The bare name PathElement probably becomes ambiguous or binds to a different type, because related code now mixes in the HierachyItems.Organization and Model.AddressBook types. The list's element type also has to match the loop variable.

I'll fully qualify both the list's generic argument and the GetPath call as GartaNia.Fundamentals.Model.PathElement. I prefer that to changing an Imports line, because an import change could quietly rebind other unqualified names in this partial class. Behaviour stays the same. The Nothing check and the Count > 0 check are left as they are. A test should load a document with FileId > 0 and check that its Path is still built from the Fundamentals path elements.